The Revit exporter has no typed models for zones, or for the openings nested under surfaces, in the Django /api/revit/import/ upload. Zones and windows/doors/curtain panels therefore cannot be sent with stable snake_case field names. I want that payload to carry zones and per-surface openings with the same fields as the internal HVAC opening model, so the import receives complete envelope data.

Near the end of this models file there is a class holding RunId and ErrorMessage, but nothing describes a zone or an opening in the shape Django's import endpoint expects. The internal side already has HvacSpace, HvacZone and, probably, HvacOpening, and the export build now returns its spaces and zones together. What is missing is the wire shape for the upload. I am adding a small DjangoZone with name and project id, and a DjangoOpening that mirrors HvacOpening field for field. I am not serializing the Hvac types directly because I want JsonProperty names pinned in snake_case, independent of how the internal models evolve.

Some edge cases need care. U-value, SHGC and visible transmittance are nullable doubles, since the estimators can return null when layers lack resistance, and null should go out as an explicit null. Geometry, by contrast, is omitted entirely when null, so the server does not reject an empty polygon. SourceElements, OpeningKey and UValueUnit get non-null defaults, so the payload always has a list and strings. I still need to check that DjangoSurface gets an openings collection and that the mapping code fills these models. A serialization test should pin the property names, check that geometry_data is dropped when null while u_value stays as null, and check the defaults.